When stock-in records are looked up by item number over a date range, anything received during the end date is left out unless it was stamped exactly at midnight. A user who picks the same day for start and end gets almost nothing. The end date should count as a whole day, so records from any time that day show up.

GetKCInfoByWPBH builds a query against v_g_wp_rkmx, filtered by wpbh and by shrq. It normalises start and end to "yyyy-MM-dd 00:00:00". The lower bound is fine. The upper bound is shrq <= midnight of the end date, so any shrq later than 00:00:00 on that day is excluded. That is the bug: the time part of shrq falls off the end of the range.

I'll make the upper bound exclusive at midnight of the following day, using DateTime.Parse(end).AddDays(1) and changing <= to <. This is cleaner than pinning the bound to 23:59:59, which could miss fractional seconds if shrq carries them. It also avoids wrapping shrq in trunc(), which would change the indexed-column comparison. Month and year rollover is handled by AddDays. The dates are still concatenated into the SQL rather than bound like p_wpbh, and that is untouched here. A test should insert a record at midday on the end date and confirm it appears, and confirm a record at 00:00 the next day does not.